The notification manager starts the OneSignal SDK itself in Awake, using an app id set on the component. It also writes debug logs for the push prompt answer and for notification actions. Initialisation and its settings should no longer depend on this component or its serialized id, and these debug messages should go away.

Right now NotificationManager has a serialized oneSignalAppId, and on non-Windows-standalone builds Awake calls OneSignal.StartInit(oneSignalAppId).EndInit() before asking for push permission. The scene builder gives it a placeholder all-zero GUID. The callbacks OneSignal_promptForPushNotificationsReponse and OnAction only call Debug.Log. I plan to drop the field and the StartInit call and keep the permission prompt in Awake. The callbacks stay as empty methods because the prompt still passes one in, and OnAction is public and may have callers. Presumably OneSignal gets initialised somewhere else now, but I still need to find where. If that init doesn't happen before this Awake, the prompt could fire against an SDK that isn't set up yet.

Other code has to follow. The scene setup must stop setting "oneSignalAppId", or Set will point at a field that no longer exists. The skin-reward debug log and its UnityEngine using can go as well. The notifications test currently checks the console for "[OneSignal] init " and for the prompt text. Those checks should come out, and the test should keep only the behaviour that matters: each won level schedules one more notification.